Under Mono 6.8, pressing search a second time on the sales history screen fails with an exception inside DataGridView once the grid already shows rows. The CSV import on that screen has the same problem. Both should work repeatedly without errors, and the import should keep the rows already on screen.

Both the search and the import detach the binding by setting d03販売履歴bs.DataSource to null. The finally block reattaches it afterwards. On Mono 6.8, detaching while the bound table still has rows throws inside DataGridView. The first search works because the table is empty then, and every later one fails. I don't want to drop the detach, because it keeps the grid from following each row change during a fill. The fix is to make sure _D03販売履歴 is empty at the moment of detaching.

For the search I can just Clear the table first. The fill replaces the rows anyway, so nothing is lost. The import is different: the import class probably works against the rows already loaded, so those have to survive. I will Copy the table, Clear it, detach, then Merge the copy back. The product list screen does both operations the same way and needs the same treatment. A test should press search twice and expect no error dialog on the second press.